The interop assembly for the temperature compartment keeps each coclass wrapper, DewarClass among them, in one large class body. The coclass interfaces, event interfaces and event members all sit in that body. This makes the wrappers hard to read and maintain. Split each wrapper across several files without changing its public surface or COM behaviour.

DewarClass is currently a plain public class that implements IDewar, the Dewar coclass interface and IDewarEvents_Event, with all of its members in one declaration. I want the coclass interfaces, such as Dewar with its CoClass(typeof(DewarClass)) attribute, and the events-interface declarations to live in their own files. I also want the extern event members of the wrapper classes gathered in a separate file of partial declarations. For that to compile, every class that gets members elsewhere has to be declared partial. Here that means adding the partial modifier to DewarClass and keeping its Guid, TypeLibType and ClassInterface attributes, base list and body exactly as they are. Dewar2Class needs the same treatment.

The other option is to leave everything in one file and just reorder it, but that does nothing about the size. Partial classes don't change the emitted metadata, so COM activation and event hookup should stay the same. Other wrappers, such as CryoCycleAction2Class and ControlActionBaseClass, probably need partial too. A build plus a check that the public type surface is unchanged should confirm the move.